Sharing the game on Facebook or inviting friends currently gives the player nothing. Only a log line records that it worked. Players should earn coins for a share or invite that goes through, see a thank-you message, and keep those coins after restarting the game.

Today the share and invite callbacks in FBManager return early when the result reports a problem. Otherwise they just log the PostId or RequestID. That success point, after the early return, is where a reward belongs, so failed or cancelled attempts keep earning nothing. I'll add one shared helper that both callbacks call, so share and invite behave the same. The amount goes in a public field that can be tuned in the inspector rather than being hard-coded. The helper adds the coins to CardDatabase.instance.Coins and shows a "THANK YOU" pop-up through UIManager. It passes SaveOtherGameData as the OK action, so the new total is written when the player dismisses the pop-up. Coins matter more now that room stakes gate play, which is another reason to make sure they persist.

The Facebook home test should log in and share. Then it should check that the last pop-up is titled "THANK YOU" and click it. After a restart, the coin total should be 50 higher, which is the reward the scene is probably configured with.